The console state-change handlers still use the old `Pelrenia.Core.StateChange` type. The console library has moved that type and related APIs into the `Shire.Core.FitPro.Console` namespace. The Wolf services need to build against the updated library so that error-state and dismiss handling keep working.

This handler overrides `RelevantStateChangeDetected` and `ShouldNotShowDismiss`. Both take a `Pelrenia.Core.StateChange`. It reacts to `ConsoleState.Error` and hides dismiss whenever `workoutSettings.WorkoutContainer` is non-null. With the library upgrade, the base class `ConsoleStateChangeHandler` probably now surfaces `Shire.Core.FitPro.Console.StateChange`. If the signatures don't match, the overrides stop compiling. I fully qualify the parameter type rather than adding a using, because the new name could be ambiguous with other `StateChange` types. The method bodies stay as they are.

The same upgrade touches other files. `ConsoleInfo.IsClub` becomes `IsClubUnit`. `WorkoutEstimator.Factory` no longer takes age or sex. Several files need `Shire.Core.Extensions`. The base constructor's states array becomes `params`. A test should confirm that an Error transition still reaches this handler and that dismiss stays hidden while a workout is loaded.